While a march is gathering at a resource field, the map keeps its army on screen as if it were still on its way, so a player who taps the field gets no sensible way to see or recall the gathering troops. Marches should only show an army and a line while going out or coming back. During gathering, the field itself should stand for the troops: tapping it offers the collect details and a call-back, and calling back sends the march home. The map tests also break now that grid cells are pooled and reused.

Today SetArmys in MapSceneState walks every known march. It draws a line only for Battle or Back, but it still sets up or updates an army for every march, including one in the Collect state. A march sitting at a field therefore leaves its army on the map. The player reaches the troops through that army, not through the field. I want SetArmys to skip any march that is neither Battle nor Back before it touches the line or the army, so gathering troops are shown only by the field tile. The doc comment should say this.

The map tests need work for two reasons. First, grid cells are pooled. A pooled grid keeps the name of the cell it showed last, so a lookup by the path "MapScene/Container/Grid_x_y" can hit a grid that is hidden or stale. Cell should walk the children of MapScene/Container and return only a child with the right name whose activeSelf is true. The raid test builds that path by hand for the attacker's castle and should use Cell too, casting bob's coordinates to int. The chat-jump check can then be a plain RunUntil on Cell. The try/catch that dumped diagnostic state into Assert.Fail was only there to chase this flakiness, so it can go.

TapTile also taps by that ambiguous name. I would rather find the shown cell with Cell and click its world position projected through GameMain.MainCamera. That way the click lands on whatever grid is really displayed there. The empty-tile case in the move-city test does the reverse. It has no grid object to find, so it hands the tile's world position to Commands.Tap as comma-separated coordinates, leaving the tap helper to do the projection. I still need to check that Commands.Tap accepts a position given that way.

The collect test grows to cover the real flow, and its name should say so. The opening part stays as it is: send the march, see the army and the line, open Btn_Details from the army while it is under way, check "Troops: 1", close the details. After that the test waits for march.type to reach BattleState.Collect, which takes a while, so the wait gets a longer limit of 6000. It also waits until the field's map data reports mapRes.uid equal to the player's uid. Only then does the field represent the troops. The test taps the field tile and expects Btn_CollectBack. Btn_CollectDetails should show Lab_Num "1" in the collect view, and the view closes through its mask. The test taps the tile again and presses Btn_CollectBack. Then it expects the march to go to Back and finally to clear: no queues left and no army object. That last wait also gets 6000, since the trip home is longer now.

One edge case concerns the field data. The test reads the field's map data fresh from MapDatabase each time rather than holding on to the earlier `field` object, because the server's update to the field may replace that entry.

What the tests should pin down is this: an army exists only on the way out and on the way back. A gathering march is reached and recalled through its field. Recalling it returns the march home and removes its army. Cell lookups must stay correct when pooled grids reuse names.